The output reader errors when a four-byte UTF-8 character straddles the boundary between two 4096-byte read blocks. The EVNOLIO_DU_INSTALL marker on a later line is then missed. Valid UTF-8 must decode without error wherever block boundaries fall, so install requests are still detected.

The reader pulls bytes in 4096-byte `block` chunks and decodes each into `decoded`, which holds exactly 4096 chars. That is enough only while every decode call gets whole characters. If a four-byte sequence is split with three bytes at the end of one block, the decoder keeps those bytes. The next full block then yields both UTF-16 surrogates for the emoji plus 4095 more chars. That is 4097 chars, one more than the buffer, and the call probably fails and puts the reader into its error state. I could feed the decoder in smaller pieces or loop on partial conversions. But the worst case here is bounded at one extra char, so growing `decoded` to 4097 is the plainest fix. `ExplicitBufferBytes` reports the fixed buffer total, so it has to rise by two bytes, from 78852 to 78854.

The test should build exactly that layout: 4093 ASCII bytes, the four emoji bytes, 4095 more ASCII bytes, a newline, then the marker. It must assert that `Error` stays false and `InstallRequested` is true. The long first line is well over the 1024-byte current-line holder. So the test also checks that an oversized line does not stop the marker on the next line from matching.